The using alias for PdfReferences.PdfReference in the file-spec checks, and in the stream code that shares it, has an unreadable name. That makes the visited-wrapper tracking and the encryption casts hard to read and review. The alias should be named so readers can see at once that it is a PDF reference.

Today the file aliases PdfReferences.PdfReference under an opaque identifier. That identifier then appears in the HashSet holding visited wrapped documents and in the `as` cast that decides whether statContent is a wrapper worth expanding. Nothing is wrong with the behaviour. The alias just hides what type is involved, so the cycle-guard logic around visitedDocs.Add is harder to follow than it needs to be. The simplest fix is to keep the alias but name it PdfReference, the same as its target. That leaves every use site as a straight rename. Rewriting each use to the fully qualified PdfReferences.PdfReference would be noisier.

The PdfStreams file uses the same opaque alias in its Parent casts, and a similar one for PdfIntegers.PdfInteger, so both get the same treatment there. Other files may use those aliases too and still need a look. The new alias name must not clash with any other PdfReference in scope. A build plus the existing file-spec traversal tests should be enough, since semantics are unchanged.